The "Hitliste Kunden lfd. Jahr" grid in Heute's Umsatzvergleich ranks customers wrongly in two ways. First, credit notes (doc type 35) are added to a customer's yearly net sales instead of being subtracted, so a customer with a 100 invoice and a 30 credit note shows 130 instead of 70. Second, the name column reads the recipient's CompanyName, while the document screens store the recipient's name in CompanyName1, so names can come up empty. The ranking should show the real net sales and the name the documents actually carry.

The ranking SQL comes from SumsByYear. It sums cPosPriceFormula over invoices, credit notes and cash sales, which are doc types 30, 35 and 45, for the given year. Every position is added with a plus sign, so a credit note raises the total. Its summary comment even says "invoices, credit notes and cash sales", as if all three were revenue. GetSqlSumsByAdressAndYear joins tblDocs_Recipients and takes MAX(R.CompanyName) as FullName. The document screens fill CompanyName1, so for real documents that column is probably empty, and the existing test only passed because it seeded CompanyName directly.

I keep the doc type filter and flip the sign of credit-note positions inside the sum: SUM(IF(H.IdDocType=35,-1,1)*formula). The other route would be to drop 35 from the IN list, but that hides credit notes instead of netting them. It would also make a customer who only has credit notes vanish from the grid instead of showing a negative value. Because the sign is applied in SumsByYear, GetSqlSumsByClerkAndYear, which also builds its query there, gets the same netting. That is intended, and I should check that its caller is happy with negative sums. ORDER BY SumNet DESC still works, and a net-negative customer simply sinks to the bottom. I also switch the name column to R.CompanyName1 and correct the summary comment.

The test should seed what the app actually writes. That means an invoice 1001 of 2 × 50 and a credit note 1002 of 1 × 30 on today's date, both addressed to '4711', with CompanyName1 set to 'Muster GmbH'. The grid must then show exactly one row, "Muster GmbH|70". That single row proves the two documents group under one customer, the credit note is subtracted, and the name comes from CompanyName1.